Two local variables in the tray application have misleading or meaningless names. The `Process` that launches the configured `sDDPfad` program is called `startinfo`, and the sender cast in `befehle_Closed` is just `x`. Rename them so the code reads clearly, with no change in behavior.

Where the program at `ttEinstellungen.sDDPfad` is launched, the code creates a `System.Diagnostics.Process` but names it `startinfo`. It then assigns `startinfo.StartInfo`, which reads as if a `ProcessStartInfo` were being given its own start info. I'm renaming it `prozess` to match the German naming used elsewhere, such as `ttEinstellungen`. In `befehle_Closed`, the sender is cast to `TTTastaturbefehleEinrichten` and held in `x`. That variable is only used to detach the `Closed` handler again, so `befehle` is a better name and fits the handler's own name.

Both variables are locals, so nothing outside these two methods is affected. Both renames have to be applied to every use inside their own methods, otherwise the code won't compile. The cast, `InitHardware`, the reload through `LadeTastaturbefehle` and the unsubscribe all stay as they are, so a build plus a quick manual check of launching the program and closing the keyboard-commands dialog is enough.